The Patch File and Open with Explorer actions on a result row have no automated coverage, and the test build has no fixed library for Apply Patch to copy from, so that action cannot run under test at all. I want tests for both actions. Applying a patch to an insecure copy should replace it with the fixed version, refresh the row so it is no longer red, keep exactly one backup holding the old version, and change the subject of the next report mail. Opening the folder should hand Explorer the selected row's directory. Regressions in either action currently go unnoticed.

The existing tests drive the form through SearchTwoSites, select rows, and check the cells and the mail that goes out. Apply Patch copies a fixed library out of a bundle folder in the program's folder. The folder is named from the site's .NET target as a major.minor pair. The build step that writes the resource sets and App.config never creates that bundle, so the action has nothing to copy. I will extend WriteResources so that, for each .NET 4 minor version 0, 5, 6, 7 and 8, it creates the bundle directory from the same StringTable accessors the program uses and copies the fixed library into it. That way the folder and file names cannot drift from what Apply Patch builds. The tool now takes the fixed library and the output folder as extra arguments, so the build script that calls it probably needs updating too.

The patch test selects insecureCopy, clicks patchFileToolStripMenuItem, and then checks several things. The row should now read version 1.9.9 with the other cells as expected, and it should not be red. Exactly one file should match the original name plus the backup suffix, and FileVersionInfo should report 1.9.8 for it, which proves the old file was kept and not overwritten. Finally, OneNewMail(Search) should carry the subject for a patched state.

Explorer does not exist on the machine that runs the tests, and I would rather not change product code to inject a launcher. Instead I will put a shell script named explorer.exe into a fresh root, mark it executable, and prepend that root to PATH. The script writes its first argument to a file. The process runs asynchronously, so the test waits until that file ends with a newline, because a partial write would otherwise race the read. PATH is restored in a finally block so later tests are unaffected. The test then asserts that the recorded argument is exactly the directory of secureCopy.